The generated serializer code for the gacha, shop, user and sequence request messages in the NorveLor type model does not build against the protobuf library the project references. Every field header and the packed-list reader name the varint wire type by a member the library apparently does not have under that spelling. The code should compile against that library again while putting exactly the same bytes on the wire. Field numbers, wire types and encodings form a contract with the other end, so a build fix must not change what is sent or accepted.

Right now each scalar writer in this type model checks a field for its default (0, 0L or false), and if the value is set it writes a field header with `global::ProtoBuf.WireType.Varint` and then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The gacha requests do this for `current_gem`, `current_gold`, `current_friend_point`, `gacha_id` and the rest. The user requests do it for `user_id`, `target_user_id` and `reset_all`. The repeated `sequence_id` writes one field-3 varint header per element. On the read side, the packed branch loops with `ProtoReader.HasSubValue(WireType.Varint, source)` between `StartSubItem` and `EndSubItem`. Logically all of this is correct. The trouble is the enum member name. The referenced ProtoBuf library probably spells the varint wire type `Variant`, as older protobuf-net releases do. If so, every reference to `Varint` fails to resolve and the file does not compile.

The cause is a naming mismatch, not an encoding bug. So the fix is to refer to the wire type by the name the library actually exposes. I will not add an alias, an extension, or a local constant that maps one name to the other. That would add indirection to generated-style code that is otherwise a direct sequence of library calls, and it would hide which library API is in use. I also will not upgrade the library to one that spells it `Varint`. That is a much larger change, and it could shift serialization behavior elsewhere, which is a risk I don't want to take given how explicit the comments are about the wire contract. Before relying on this, I need to confirm in the referenced assembly that `Variant` carries the same numeric wire type that `Varint` is meant to. If it does, the output bytes are identical.

The comments in the file shape how careful I need to be. They say the field numbers differ between the gacha request types and must not be renumbered or copied between them. So I will touch only the wire-type argument and leave every field number exactly as it is: `current_gem` stays 3 in the first message, 2 in the job gacha one, 4 in the next, and so on. The `sequence_id` writer stays unpacked, one header per element. The reader's packed branch keeps accepting a length-delimited block, and an empty block still adds nothing. The only change in that loop is the wire-type name passed to `HasSubValue`.

The same mismatch runs through the other NorveLor partial files. Their map, stage, dungeon, shop and location-match writers use `WireType.Varint` too, so they need the same rename or the build still fails. One of them also guards on `LocationMatchStatusType.Free`, which looks like another case where the code names something that is spelled differently in the enum it refers to. That enum's real members need a look, and the guard has to compare against whatever the zero member is actually called so that omitting the default stays correct. The comment there says Free is the zero value and the default. I should check whether that comment still describes the enum after the guard is fixed. Further files in the project probably carry the same pattern and need a search for any remaining `Varint` references.

Edge cases are mostly about the bytes not moving. Negative int32 values still sign-extend to ten bytes, because `WriteInt32` is unchanged. `reset_all` false is still omitted and true is still written as 1. A zero `user_id` still writes nothing. Unknown fields still go through extension data as before.

A test should serialize each of these request messages with representative non-zero values and compare the result byte for byte against known encodings: for example `sequence_id` [7, 300] as two field-3 headers with one and two value bytes, a negative `current_gem`, and `reset_all` true. It should also round-trip a packed `sequence_id` block, including an empty one, through the reader.